The average cell in the table holds text of the form "avg;temp", and the average value is currently read from that whole string. The result is wrong or falls back to the default, which breaks the later calculation that depends on the average. Only the average part should be used.

Where the current border's TextBox is handled, avgVal comes from StringHelper.toDouble(currentTextBox.Text, DefaultSenorXSW). The cell's text is "avg;temp", so the whole string, semicolon included, goes to the parser. It probably fails to parse. The value then falls into the avgVal == 0 branch, or into whatever fallback toDouble applies, so cflVal is computed from a bogus average. The fix is to split the text on ';' and parse only element [0]. A cell with no semicolon still parses as before, because Split gives back the whole string. An empty cell gives an empty first element, and what toDouble does with that still needs a look.

I also drop the unused DaltaRen.ModelManager using, which goes along with the namespace cleanup in the other files. A test should pin that "12.5;23" yields 12.5, that a plain "12.5" still works, and that empty text reaches the avgVal == 0 path.